The data layer behind the WCF service has been reshaped. Several entity columns were renamed, and some values that used to be reached through related entities now sit directly on the row. The projection code that turns those rows into the flat "_NoRef" DTOs still uses the old names and navigation paths, so the service no longer lines up with the model.

This affects cash-closure payment methods, closure documents (both regular and accounting), inventory sizes, and sync-server records. Each must return the same data as before under the new names. Clients that read the JSON will need to follow the new property names.

Each service method here calls into the data layer, for example ZNS_EncabezadosCierresFormasPago_V2.GetData, ZNS_Encabezado_V2.ZAP_CierresDocsGet, ZNS_EncabezadosMov_V2.ZAP_CierresDocsContGet, and Common().InventariosTallasGet or InventariosTallasFind. It then maps each row into a DTO with a LINQ Select and returns the list. Today those initializers use names like IdEncabsCierresFormaPago, IdEncabsCierres, EncabsCierresFormaPago_Valor, IdEncabezado, IdInventarioTalla, Servidor_Nombre, Servidor_BaseDeDatoNombre, Servidor_Password and Servidor_UserName. Some values are also read through navigation chains, such as dat.FormasDePago.FormasPagoTipos.FormasPagoTipo_Nombre and dat.Inventarios_Tallas.Talla. The model has moved on, so those members no longer match.

The cause is a rename in the model, and the fix is to follow it. I'm renaming the DTO properties together with the source members so the two sides keep matching. That means IdPago, IdEncabCierre and ValorPago for payment methods. It means IdEncab for both closure-document projections. For sizes it means IdTalla, CodTalla and NomTalla. For servers it means ServidorExterno, Servidor_BasedeDatos, Autenticacion_Contraseña and Autenticacion_UsuarioNombre. One alternative would keep the old DTO names and only change the right-hand side. That would make the DTOs drift from the entities they mirror, and probably from the other service operations being added alongside, which already use SyncServidor_NoRef. I'd rather keep the naming uniform.

Two mappings are more than renames. The payment-method name now comes from dat.Encabezados_PagoDet_FormasPago.NomFormaPago, and the payment type name is a flat FormasPagoTipo_Nombre on the row. The size code and description are now flat CodTalla and NomTalla instead of going through Inventarios_Tallas. The flat reads remove a possible null dereference on a missing related row. The new Encabezados_PagoDet_FormasPago navigation can still be null, though, just as FormasDePago could before. Whether the data layer guarantees it is loaded still needs a look. The IdCuenta, IdTercero and similar GetValSQL() null-to-zero guards stay as they are, and so do all the fields whose names did not change.

The three sync-server projections are copies of one another, so each gets the same edit. I'll check that no older spelling survives in any of them. One thing to note is that the SyncServidorFind operation in the interface still takes a query parameter called Servidor_Nombre. That is only a parameter name. Whether the data-layer find should now match against ServidorExterno needs checking where it is implemented.

Other work has to move with this. The _NoRef classes need the new property names and must stay marked for serialization. The service contract needs the new server operations. Any client reading the old JSON keys, such as IdEncabezado, Talla or Servidor_Password, has to be updated. I should also search the rest of the service for other projections of the same entities that still use old names, since the compiler will only catch the ones that no longer build.

A test should call each affected operation against known rows. It should check that the JSON carries the new keys with the values from the right source columns. For payment methods, it should check that FormadePago_Nombre comes from NomFormaPago on the related row. For sizes, it should check that CodTalla and NomTalla come through. For servers, it should check that a saved row reads back with the same connection fields. It should also confirm that IdCuenta still comes back as 0 when the column is null.